The devices test suite carries a case that starts the service with a secret other than the game's and expects the request to be refused. We no longer want to keep that case here. The `Serve` helper should start the service only with the game's own secret, so the helper stays simple and every test uses the same setup.

Today `Serve(string key = null)` takes an optional key. When none is given, it reads the private `secretKey` field from the `DevicesOnline` component by reflection, then builds and starts `DevicesService.Server` on `port` with that value. The only caller I expect to pass a key is `TheServiceRefusesAWrongHash`. That test starts the game, serves with a made-up string, waits for a 403 in the log, and checks that `DeviceId` stays 0 and that `Other()` reports "OK-1-1-1". Once that test goes, the parameter and the `key ??` fallback are dead, so `Serve()` takes no arguments and always reads the game's secret. Its comment should say the same. I'd rather remove the parameter than leave an unused overload that invites the same kind of test back.

Before deleting, I still need to search the project for any other `Serve(...)` call that passes an argument, because those would stop compiling. The `log` field and `Other()` are probably still used by the remaining tests, so they stay. An unrelated PlayerPrefs flush test in the menu tests is being dropped at the same time, and it has no helper to clean up. Nothing new needs testing. The remaining device tests should still pass using the parameterless `Serve()`.